The tax district lookup for error corrections sometimes returns the wrong township, or more than one row. The correction copies of the vehicle supplement and owner address tables can each hold several snapshots for the same REG_ID, one per correction. The query only narrows the vehicle supplement side to the given correction, so the garaging address can come from a different correction. The district used for the extra district tax should come from the garaging address of the same correction being processed.

SQL_GET_TAX_DISTRICT_FOR_ERROR_CORRECTION joins MCS_IR_COR_VEH_SUP to MCS_IR_COR_REG_OWNER_ADDR on REG_ID only. It filters CROA to ADDR_TYPE='G' and filters CVS by account, fleet number, expiration year and month, supplement number, vehicle id and COR_UID. The summary comment says these correction copies are keyed also by COR_UID. Because the join does not use COR_UID, every 'G' address row stored under that REG_ID matches, whatever correction it belongs to. When a registration has been through more than one correction, the query can return several TOWNSHIP_ID values. Whichever row the caller reads first is probably the one used, so the extra district tax can be priced from an outdated or unrelated garaging address.

The fix is to add CROA.COR_UID=CVS.COR_UID to the join. I could bind @COR_UID a second time against CROA instead, but tying the two tables together states the relationship directly. It also leaves the parameter list the same, so the code that binds the parameters needs no change.

If the correction has no 'G' address row under its own COR_UID, the query will return nothing where it used to pick up a row from another correction. The caller's handling of an empty result still needs a look to confirm that a missing district fails or defaults the way it should. A test should seed two corrections for the same REG_ID, each with a different garaging TOWNSHIP_ID. It should then check that the lookup returns exactly one row, holding the township of the requested COR_UID.